The to-do scheduling code that computes missed measurement time and checks the current day wraps values in casts that do nothing. They clutter the logic and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When building the to-do list, the code computes MissedMeasurementTime by subtracting NextMeasurementDate from SystemDateTime.Now, casts the result to TimeSpan and takes TotalMinutes. For the Current_Day period, it also casts SystemDateTime.Now to DateTime before comparing its Date with NextMeasurementDate.Date. Subtract already gives a TimeSpan, and SystemDateTime.Now is probably already a plain DateTime, so both casts are no-ops. This is part of a wider sweep removing redundant casts across the suite.

The one risk is that SystemDateTime.Now returns something other than a non-nullable DateTime, such as a nullable or another type that relies on the cast. I need to confirm its declared type. If it turns out to be nullable, the compiler will reject the uncast calls, so the change cannot silently alter behaviour. A test should pin the existing outcomes: a measurement due at 08:00 checked at 10:30 yields 150 missed minutes, and a date falling today is added for Current_Day.